The fighter base class and the individual characters are full of bare numbers for fighter and match states. These include 201 for the match check that blocks the pause menu, -1 for "no next state", 100, 122, 146 and 147, plus a hard-coded starting health of 1000. Readers have to guess what each number means, and the values can drift apart between files. Replace them with named values so the intent is readable and one definition stays authoritative.

In this base file the constructor sets health to a literal 1000. The pause check in the update path compares Match.State against 201, and its comment only says that state 201 is excluded from opening the pause menu, without saying what 201 is. The retreat and advance enter methods set nextState to -1 to mean "no queued state". The character subclasses repeat the same pattern, with checks like opponent.fsm.State == 147 || == 122, ChangeState(146), and long switch lists of special-move numbers. The match setup also hard-codes the ground line at 324.

I'll use Max_Health for the starting health, BHMatch.STATE_ROUND_OUTRO for the pause exclusion, and STATE_EMPTY for the -1 sentinel. I'm swapping in names rather than adding enums because the FSM and attack lookups such as GetAttackIndex and ChangeState take ints. Each name has to equal the literal it replaces, otherwise behaviour changes quietly. The Challenge energy comment in the match file has to match its condition once STATE_IDLE is named. Other subclasses still need a look for leftover literals like 127, 132 and 133. A test should pin down that a fresh fighter starts at the same health as before and that Start stays ignored during the round outro.